The feature property key "BrineRia.Scripts" is typed out as a literal in several places in the page code, and is probably repeated by other components that read the same property. A single typo would quietly break script lookup. All users of this key should refer to one shared definition so they cannot drift apart.

Right now the page's getter reads `this.Feature.Properties["BrineRia.Scripts"]`. The setter repeats the string twice: once for the lookup, and once when it builds a new `SPFeatureProperty` because the property is missing. The `ScriptExtensionsManager` web control probably reads or writes the same feature property. If any copy of the string ever changes or gets mistyped, the page and the control stop seeing each other's scripts, and nothing reports an error. You just get null.

I'm pointing all three uses at `WebControls.ScriptExtensionsManager.ScriptsProperty`. I'm putting the constant on the manager rather than in a page-local field because the manager owns the concept, and a local copy would just be one more string that can drift. This fits the wider cleanup, which also pulls the mail prefix and switch name into constants. The behaviour has to stay the same. The value must remain exactly "BrineRia.Scripts", or features that are already deployed lose their stored scripts. A test should check that the constant has that value and that a set followed by a get round-trips the script.